The codebase is partway through renaming its core namespace from CALRIRO to MF, and ColonistPortraitRenderer still imports the old namespace and calls Core.GM through it. Once the old namespace is gone this file stops compiling. The portrait renderer should reach the game manager's database through the MF namespace, the same way the other migrated files do, so the project builds again.

ColonistPortraitRenderer has a `using CALRIRO;` directive and then calls the game manager as bare `Core.GM.DB` in two places. One is `FindDataByType<EColonist>`, which builds the portrait entity from the colonist's graphic model. The other is `GetInstanceOf(accessoryId)`, which fetches each accessory to attach to the head. Core now lives under MF, and other files such as GDColonist, StoryAction and GDMapPOI already call `MF.Core.GM`. With the old namespace removed, this file can no longer resolve `Core`.

I could just replace the using directive with `using MF;`. But UISectionVehicleAssembly is being taken out of its `namespace MF` wrapper, and the other migrated files use the fully qualified `MF.Core.GM` rather than a using. I'll follow that: drop the CALRIRO import and qualify both call sites. That keeps `Core` from being ambiguous with anything else in the global namespace. The logic doesn't change. The same lookups run with the same arguments. I should still search for any other bare `Core.` references in this file or in files not yet migrated. The check that matters is that the project compiles and that portraits still render with their accessories.